Pressing Play when the account refresh fails (session expired or no connection) shows an error, but the launcher then resets the launch UI and wipes that message, so the user never learns why nothing started. Pressing Play while a background account refresh is running should still start the game. While the game is running, the Play button should stay disabled.

Today the launch handler awaits RefreshAccountAsync first and returns if it reports failure. The cleanup at the end still runs: when the generation matches sessionGeneration, it calls ResetLaunch and then UpdateRankBadge. ResetLaunch probably restores the status area, so the message the refresh just showed is overwritten. I'll record the failed refresh in a local flag next to `hidden` and skip ResetLaunch when it is set. UpdateRankBadge still runs, and I'll call it first. A guard on ResetLaunch alone is cleaner than moving the early return out of the try, because the generation check and the hidden-window handling that follow should behave the same. If the refresh expired the session, ClearAccount bumps the generation and that branch is skipped anyway.

When refreshBusy is set, calling RefreshAccountAsync again probably returns false because of its busy guard, and that would abort the launch for no real reason. So I'll skip the refresh in that case and not wait for it. I also need to check SetLaunchAction. It probably re-enables PlayButton, which would undo the disable placed before it. So PlayButton.IsEnabled = false has to come after the call.

Tests should pin down three things. After a failed refresh the message is still visible and the progress panel never appeared. Launching during an in-flight refresh goes on to "Проверяем обновления". PlayButton stays disabled while "В игре" is shown.